In the level 7 game status logic, the loop in case 3 that tells active agents to run and protect uses a misspelled, hard-to-read loop variable name. It should read clearly so the intent is obvious to anyone maintaining this script. Behaviour must not change.

In case 3 the code activates the third entry of Agents and sends "EnemyCreateMethod" to _TargetStutus. It then iterates over Agents and sends "RunToProtect" with DontRequireReceiver to each one that is activeInHierarchy. The loop variable is called eachgaentgameobject, which is a garbled spelling of "each agent game object". It is awkward to read and easy to mistype when the loop body is edited. I'll rename it to agent, which says what each element is. It is declared as GameObject, so the type is already visible.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop or in other files refers to it, and no other edits are needed. I'm deliberately leaving other oddly spelled names such as _TargetStutus alone. That is a field and may be referenced or serialized elsewhere, so renaming it is a wider change that needs its own look. No new test is needed: behaviour is identical. A quick check that case 3 still triggers RunToProtect only on active agents is enough.